Minute listeners on the shared timer stop being notified after the first check, and the timer's running flag may be wrong after static startup. Listeners should be checked on every cycle of the loop for as long as the timer runs, and startup state should be correct.

Inside the timer loop, after refreshing myLastMilliseconds, the code compares cnt to 10 before checking lastMin and walking myMinuteListeners. Nothing in that branch resets cnt, so if it keeps being incremented elsewhere in the loop, the equality holds once and never again, and minute listeners get at most one chance to fire. Resetting cnt to zero as soon as the branch is entered turns it into a repeating check every tenth pass. I prefer this over changing the test to a modulo or ">=" because it keeps the counter bounded and the existing comparison unchanged.

Separately, static field initializers run in the order they are written. sMyTimer is created before sIsRunning is assigned false, so if the fTimer constructor probably starts the internal timer and sets sIsRunning, the later initializer would overwrite it. Moving sMyTimer after sIsRunning avoids that; I still need to check what the constructor actually touches. A test should confirm a registered listener is called across several minutes, not only the first.